Preparing a macro-stability inwards calculation overwrites the sub-soil scenario of the segment: the 1D profile combined with the surface line is stored on the shared scenario. A later calculation for the same segment, such as the next step of a design with a changed surface line, then starts from a profile cut to an earlier surface line. Each calculation should combine its own copy, leaving the segment's scenario untouched. There should also be an end-to-end test that an Uplift-Van run with specified grid and tangent-line settings produces the expected grid and a successful result.

In the inwards kernel wrapper, Prepare determines the point of lowest uplift and the uplift situation. It then calls MacroStabilityCommonHelper.CombineSoilProfileWithSurfaceLine on damKernelInput.SubSoilScenario. That scenario object belongs to the segment and is shared by every calculation that uses it. The combination leaves a 2D profile on the scenario. Anything that reuses the same scenario afterwards therefore sees a profile already fitted to an earlier surface line. A design run that adapts the surface line and calculates again is the obvious case. It would silently work on stale soil.

The fix I want is for each calculation to get its own scenario object before the combination. If the combination only replaces the 2D profile, a shallow copy is enough. It can be a Copy method returning a MemberwiseClone, and I assign it to damKernelInput.SubSoilScenario just before CombineSoilProfileWithSurfaceLine. I still need to confirm in the helper that it only assigns a new 2D profile and does not edit the 1D profile or its layers in place. A shallow copy shares those, so any in-place edit would leak back to the segment.

I considered other routes the code suggests. A deep copy would be more defensive but is more work and is not needed if the combination only replaces references. Restoring the scenario after the calculation would be fragile if the calculation throws. Changing the helper to return a profile without touching the scenario would ripple into every caller, probably including the common helper's other users. Replacing the input's reference with a copy keeps the change local to the one place that mutates. I will add a comment there explaining why the copy exists, so nobody removes it later.

The remaining question is whether later steps in Prepare read the combined profile from damKernelInput.SubSoilScenario. They should, since I reassign that property and do not hold a separate reference. The lowest-uplift computation before the copy uses the 1D profile and is unaffected.

The test should drive the whole path with specified Uplift-Van settings: Prepare, then Validate expecting zero errors, then Execute. It should build a clay-over-sand input with PointA at X 13 at level 2, a river uplift point at X 30, and PL lines for river level 3. For the grid it should set Specified determination, specified tangent lines every 2.5 m, a left grid of 5 by 1 m and 3 by 2 m, and a right grid of 4 by 2 m and 3 by 1 m. The checks are a Succeeded result, one output item with a positive safety factor, and the grid as returned by the kernel.

By my reasoning, the left grid should run X 11.5 to 15.5 and Z 1 to 5. The right grid is 6 m wide, ending at the lowest-uplift point but not left of X 30, and at most X 60, with Z 0.2 to 2.2. The counts should be 5, 3, 4 and 3. The tangent levels, top first, should be 4.5, 2, -0.5, -3 and -5.5. The passive centre point should lie within the right grid. The test cleans up its calculation directory in a finally block. The right-grid X bounds are derived from UpliftLocationDeterminator, not hardcoded, so the test stays honest if that determination changes slightly.